On the settings page, the update check can get stuck at "Checking for updates..." for good. If reading the version from the assembly manifest fails, or the update service throws, the status stays Pending. The "check for updates" button then stays disabled, and later checks never run. The background check at startup also runs on a different thread from the button, so both can start at once. A failed check should end in a visible failed state and allow retrying.

Right now the check sets CheckStatus to Pending and the message to "Checking for updates..." before it reads SemanticVersion and InformationalVersion and awaits InitializeAndCheckForUpdatesAsync. Any of those can throw. When one does, the exception leaves the method and nothing resets the status, so Pending sticks. Pending is also the guard that keeps a second check from starting and that disables the command. CheckUpdatesBackground runs Background on RxApp.TaskpoolScheduler while the button runs on the main thread, so the two could both read the guard before either sets Pending. I'll move the background call onto RxApp.MainThreadScheduler. Then the guard read and the Pending assignment happen on one thread, and the two starts can't both get through.

For the exceptions I'll wrap only the version reads and the service call in a try. The catch sets the status to Failed with the same message the Failed result uses, then rethrows. I don't want to swallow the error, because Background still catches and reports it, and it has to, since CheckUpdatesBackground is async void. That means displayVersion and result get declared before the try. The result switch afterwards stays as it is. The about page has the same pattern and needs the same fix with its CheckFailed status. A test should make the version lookup or the service throw, then assert that CheckStatus ends at Failed rather than Pending and that a second check can run.